Items dropped at the centre of the view need to land there after the catalogue has been opened. This covers a door placed on a wall, a piece of furniture placed on the floor, and a cabinet. Once released, a cabinet must stay where it was dropped and not keep following the mouse, and clicking it must select it. Nothing checks this whole sequence today, so a regression in any step could go unnoticed.

The goods tests cover catalogue picks one at a time, for example clicking a slider entry and checking the model's child name. None of them drives one session across the view's centre: open the catalogue, drop a door, then a good, then switch to the cabinet panel and drop a cabinet. I want one scenario that does this. It draws a rectangular room whose wall crosses the centre of the screen and opens the catalogue via Togg1Obj/Toggle3 and modelObj/1. It drags door 1101 to 960,540 and checks that the single live door's parent sits at 0.64 on x. It then places sofa 1001 near the centre and checks its x and z. Then it opens the cabinet panel through yiguiBtn and drops cabinet 7001. The tolerances stay coarse, to one digit, because the exact snapping rules are not what I'm pinning down.

For the cabinet, CabinetTests already has a Drop helper that presses on a catalogue item, waits for it to load, drags it along a path and releases. Rather than copy it, I make it internal and call it from here, along with its Click helper; Click probably needs to be internal too, which I still need to check. After the drop, the test moves the mouse far away and asserts the cabinet's position is unchanged, which catches a cabinet still attached to the cursor. It then clicks the cabinet's diban-qian part and expects SelectionMgr.selectedObj to be that cabinet. The test returns early when Harness.Elsewhere() holds, like the others.